On portal websites, the video detail page throws when a video has no genres, because it reads the first genre unconditionally. Also, every video whose first genre has no related listing page shares one cached "related videos" list, so unrelated videos show the same related items. Videos without genres should render, and related-video caching should be per genre.

In the portal branch of VideoDetailMagazine, the related-videos cache key is built from videoItem.genre_list[0]. There is no null or Count check, and a comment says portal videos must have at least one genre. A video with an empty or null genre_list therefore throws before the cache is consulted. When the first genre exists but has no relatedListingPage, the key falls back to websiteID, 0, page, 30, 0. That final 0 is shared by every such video, so the first list cached under it is served to all of them.

I'll guard the existing relatedListingPage check with a null and Count test on genre_list. In the fallback key I'll put the first genre's id in place of the trailing 0 when a genre exists, and keep 0 only for videos with no genres. The second slot stays 0, so the key format is unchanged and keys for videos with a related listing are untouched. I'm not forcing a genre at save time, because existing data probably already lacks them. The code after the cache miss probably also needs a look for any other genre_list[0] access. Tests should check that a video with no genres loads, and that two videos with different first genres and no listing get separate cache keys.